The parameter DTOs use `Sample` as the name for their sample identifier, which reads as if it held a full sample object. That property is being renamed to `SampleId` so the name says it is just the key. Every place that reads it has to follow the new name, or the build breaks.

In this update loop, when the comparer finds differences between a new and an old parameter, I look up the stored row with `RndvScPa.FindFast`. I pass `aNewParameter.Sample` as the first key, followed by parameter group, group node, parameter and parameter node. The row found becomes `aInitialScPa`, and the attribute update works against it. Because the DTO property is becoming `SampleId`, that `Sample` reference no longer resolves.

The fix is only the new member name, and the lookup keys stay in the same order, so the same row should come back. The same rename reaches the other `FindFast` calls, the `RndvScPaDc` lookups, the LINQ filter on `SC`, the spec header calls and the object initializer that builds document DTOs. I should also search any remaining callers, mappers such as `RndvScPa_FullDto`, and serializers or clients that bind to the old name. A test can update a changed parameter and check that its attributes are saved against the right stored row.